The tray program tests in ProgramTests each repeat the same setup: start the program with no config, wait for the tray icon message in its output, run some assertions, then tell the agent to exit and kill the process if it does not end. The teardown is also inconsistent. One test kills the process only if it is still running, while the shared exit path always sends Exit even when the program has already ended. I want this lifecycle written once, so new tray tests stay short and every test cleans up the same way.

Right now three tests follow the same pattern. StartLogsAndWaitsForTheAgentWithTheTrayIcon, MarketplaceHostStartsWithoutTheLicensingTab and ExitMessageEndsTheProgram each build a StringBuilder, call TestHost.Start(output, "NoConfig", "standard") inside a using block, and assert that TestHost.WaitFor sees "Tray icon created and displayed." before checking anything else. The first two clean up through the private Exit helper. It always calls TestHost.Agent("Exit"), waits up to 20000 ms, and kills the process if it is still alive. ExitMessageEndsTheProgram can't use that helper, because its body has already sent Exit and waited for the process to end. So it carries its own finally block that only kills the process when HasExited is false. Only the assertions differ between the tests. The start, wait and teardown code is copied into each one.

I'll replace Exit with one private helper, WithTray, that takes an Action<Process, string>. It starts the program, waits for the tray icon line, and hands the callback the process and the captured output text. The finally block checks program.HasExited first. Only if the program is still running does it send Exit through the agent, wait 20000 ms, and kill it on timeout. That single teardown works for all three tests. The exit test ends the program itself, so the helper skips the agent call. The other two leave it running, so the helper shuts it down the same way Exit does now.

I pass the output as a string snapshot taken once the tray line appears, not the StringBuilder. The current assertions already read TestHost.Text(output) at that same point, so the checks see the same text. One subtle case is ExitMessageEndsTheProgram. It reads the log after the process exits, but it gets that from TestHost.LogOf(program.Id), not from the output string, so the stale snapshot doesn't matter there. A test that needs output written after the tray appears would have to keep reading the builder. None of these three do, and I'll keep the parameter simple until one does.

I thought about keeping Exit and adding only a start-and-wait helper. That would leave each test with its own try/finally and the same inconsistent teardown. Wrapping the whole lifecycle in a callback is the structure the xUnit tests already imply, since every body is "assert inside try, clean up in finally". The marketplace test keeps its outer try/finally around the SetAgentValue call for "pcoip.host_platform". Only the inner program block moves into WithTray.

On edge cases: if the tray wait times out, the assertion throws inside the helper's try, and the finally still shuts the program down. If the program dies early, HasExited is true and nothing is sent to the agent. This is better than now, where Exit would talk to the agent for a process that is already gone. There is a small window where HasExited is false and the process exits before Agent("Exit") arrives. The wait returns at once in that case, so it is harmless. What Agent("Exit") does when nothing is listening still needs a look, but this path is no worse than the current one.

No production code changes. The tests should pin down the same behaviour they do now. The standard start waits for the pipe and logs the program banner and process ID. A marketplace host reports that licensing is not supported and never checks the license. The agent's Exit message returns 0 and ends the program with the normal-exit log line. Each test should also leave no process running whether it passes or fails.